The service manager panel identifies every device message by a bare number. It registers handlers for 472, 473, 475 and "100", sends 471 and 474, and switches on 472 and 473. A reader cannot tell what each number means without the protocol at hand, and a mistyped number would compile and silently break the panel. The process, system-info, clock and auto-launch panels have the same problem. Each of these messages should be referred to by a meaningful protocol name, shared across all panels, so the code reads clearly. Nothing sent or received on the wire should change.

Right now this panel talks to the device in raw integers. RegisterHandlers hooks ServiceQueryHandler to keys built with Convert.ToString(472) and Convert.ToString(473). It hooks ServiceSetupHandler to 475, and ErrorMsgHandler to the string literal "100". Reload clears mServiceList and sends 471 with an empty body. The setup action sends 474 with the quoted service prefix and the state. ServiceQueryHandler switches on Convert.ToInt32(aRecvMsg.Key): 472 collects a ServiceQueryElement, and 473 sorts the list and displays it.

None of these numbers says what it is. The same numbering problem shows up in the process, system-info, clock and auto-launch panels. The error code "100" is even written in a different form from the others, as a string rather than a converted int.

I want every one of these uses to go through the shared EnumDmpMessageID. The service messages map to MSG_SVRICEMGR_QUERY_REQ, QUERY_REPLY, QUERY_REPLY_END, SETUP_SERVICE and SETUP_SERVICE_OK, and the error maps to MSG_DEVICE_ERROR. The "SVRICE" spelling is odd, but I use the names as they stand so every panel refers to the same members. I could add local const ints to each panel instead, but that spreads the protocol across files again. Using one enum keeps the definitions in a single place.

For behaviour to stay identical, two things must hold. First, each enum member's underlying value has to equal the literal it replaces; I still need to check that against the enum definition. Second, the conversions have to produce the same keys. For registration I write Convert.ToString((int)member), so the key string stays "472" and so on. For the error handler that gives "100", the same as the old literal, provided MSG_DEVICE_ERROR is 100. In the switch, (int)EnumDmpMessageID.X is a constant expression, so it is a valid case label. SendMsgToDeviceNoWait already takes an int, so the cast is all it needs.

The comment inside the 472 case still mentions "473". It remains accurate, but it is now the only place the number appears. I may reword it so it doesn't drift from the named constant.

The other panels get the same treatment. The system-info panel covers the query, reply-end and reboot messages, the process panel the query and kill messages, and the auto-launch panel the info, update and add-app messages. The clock panel covers its time and zone messages. Any remaining files that still use bare message numbers need a look as well.

A test should pin down the wire values themselves. Each EnumDmpMessageID member used here should be asserted to equal its old number: 471 through 475 and 100 for this panel, plus the corresponding values for the others. If possible, it should also check that the handler keys registered by RegisterHandlers are exactly the same strings as before.